CommandExpectProcess has no way for callers to read back everything a process has written. Output is only consumed through Expect matching, so anything already matched is gone, and stdout and stderr cannot be told apart. Callers need to look at the full output of one stream after or during a run, for example to log or inspect error text, as a list of non-empty lines.

Right now the output handler appends each chunk of e.Data to _unmatched under _outputLock and pulses waiters. Expect then consumes from that buffer, and _lastExpectOutput holds only the text up to the last match. So nothing keeps the whole history, and the stream that produced the data (e.Source) is ignored. I'm keeping two separate StringBuilders, one per stream, filled in the same locked block as _unmatched. That way the cache sees exactly what the expect buffer sees, and Expect's consumption never affects it. Rebuilding the history from _unmatched plus _lastExpectOutput won't work, because both mix the streams and both get trimmed.

The reader takes the lock only long enough to call ToString. It splits on '\n', trims a trailing '\r' so CRLF output looks the same as LF output, drops empty lines and returns a materialised list, so callers never enumerate shared state. It needs a public enum for the stream choice. I'm naming it OutputSource inside the class, so the existing ProcessUtils.OutputSource.StdErr has to be fully qualified at the append. Because chunks are appended raw, a line that is still being written shows up as a partial last line. Tests should check that the streams stay separate, that the cache survives Expect, that CRLF lines are trimmed and that blank lines are dropped.